The dialog can hang forever while it waits for the device status to leave its in-progress values. If reads keep failing, or the status stays at 1, 2 or 20–99, the wait never ends and nothing tells the user why. It should give up after a bounded time, like the confirmation step does, and show read errors.

Right now the polling loop on parameterI200B has no exit on time. It sleeps 100 ms, reads, and leaves only when the status is "0", which goes on to confirmation, or when the value is outside 1, 2 and 20 to 99, which returns false. A read with HasError is silently ignored and retried, so a device that stops answering, or one stuck reporting in-progress, holds the dialog in the loop for good. The confirmation that follows already uses a 30 second deadline, so I'll reuse that length and style: set a DateTime 30 seconds ahead before the loop and return false once Now reaches it. The check goes at the top of each pass, before the sleep, so a stalled read still counts against the deadline.

For failed reads I'll put the read error's text into statusLabel so the user sees why it's still waiting, and keep retrying. The comment above the loop needs rewriting to match. A test should check that endless errors or a stuck in-progress status return false after about 30 seconds, and that status "0" still moves on to confirmation.